When searching notes repeatedly, the result grid keeps the rows from earlier searches and piles new matches on top of them. Each search should show only the notes that match the current conditions. Otherwise the results are misleading and entries appear more than once.

In the search path, the form builds the query text, runs HolderUpdChk on it, and then creates a SQLiteDataAdapter and calls da.Fill(dataTable). It does this on the same dataTable instance every time. Fill appends rows, and it does not reset the table first, so running buttonINQ01_Click again after an earlier inquiry leaves the old rows in place. I think the cleanest fix is to call dataTable.Clear() right before Fill. That keeps the existing table, its columns and whatever is bound to it, and only drops the rows. Recreating the table would probably mean rebinding the grid. I still need to check whether the items loop that follows Fill relies on the row count.

The test should pin down the repeat case. The existing inquire steps already narrow the conditions down to one hit, "(表示件数 1件)". After those steps, clicking the search button once more should leave exactly one row in dataTable, not an accumulated total. After that, the clear-and-no-conditions message check stays as it is.